The class that describes one surface model (its name, width, height, rounded-edge radius and surface kind) has a name, BelteVoel, that says nothing about what it holds. Anyone reading the model table, the preset loader, the spawn code or the surface definitions has to look up the class to learn what it is. It should carry a name that plainly says it is a surface model. Every place that uses it should follow. Nothing about model values, lookup or spawning should change; this is a readability fix only.

Right now the file builds a static, case-insensitive dictionary of BelteVoel instances in CreateModels. The loop gives each standard family a circle, rectangle, square and rounded square, and each one's SurfaceKind comes from its index in the array. After the loop, entries for bolha, madeira, nuvem and raizes are set or overwritten by key. FindModel runs the name through WoodRules.CanonicalModel and returns the match, or null. The preset loader and Spawn both call FindModel, and Spawn throws an ArgumentException with "Modelo desconhecido: " when the name is unknown. The class at the bottom is a plain public sealed holder with Name, Width, Height, Radius and Kind, plus a constructor that assigns all five.

The problem is only the name. It is unclear what BelteVoel is meant to say, and it does not describe a record of shape dimensions and a surface kind. Its neighbours are already named SurfaceKind and SurfaceDefinition, so SurfaceModel fits that family and says directly what the object is. The data, the constructor's parameter order and the field names all stay the same, so every construction call keeps its arguments.

I considered two lighter options. One is a using alias in each consuming file. That would only hide the old name locally while the public type keeps it, so it fixes nothing for readers of the type itself. The other is to keep BelteVoel alive as a compatibility shim. Because the class is sealed I cannot subclass it under the new name, and keeping two parallel types would be worse than a clean rename. So I rename the class and its constructor, and update every use: the dictionary's type and its factory, FindModel's return type and local, the local in the preset loader, and the local in Spawn.

Other files change as well. SurfaceDefinition has a public Model field of this type, and SpawnFree holds the result of MelvolinMapPatch.FindModel in a local of it. Both have to switch to SurfaceModel or the project will not build. I still need to search the rest of the project for any other reference, including string-based ones such as reflection or logging that prints the type name, since the compiler would not catch those. Saved presets identify models by the "PresetPlatformName" string, which is the dictionary key and not the class name, so stored data probably does not depend on the rename. I should confirm that nothing serializes the type name itself.

For edge cases, the behaviours worth keeping are the ordering rules the comments describe. The bubble rectangle and square overrides must stay after the loop. The standard array order still decides each family's SurfaceKind. The circle's near-zero core of 0.002 with a radius of 4.5 is unchanged. A rename touches none of this, but these are what a careless edit could break, so I will keep the literal values and statement order exactly as they are.

A test should pin down that FindModel still returns the same Name, Width, Height, Radius and Kind for a sample of keys. That sample should include a loop-generated one, an overridden bolha entry and a raizes entry. It should also check that a key differing only in letter case still resolves, that an unknown name gives null, and that Spawn with an unknown model still throws ArgumentException with the same message. A clean build across the whole project is the main check that no reference to the old name is left.